The project tree has no folder type of its own. The folder event handler delegate is declared, but its event-arguments type and the folder it reports on do not exist, so the code around folders, and code that asks a diagram for its owning folder, cannot build. A folder should hold diagrams, model elements and nested folders. It should act as the repository for the elements placed in it and as a diagram owner. It should work out its namespace, carry tagged values and save itself into the project XML, so that projects can be organised and persisted.

Right now this file declares only FolderEventHandler, with its summary comment, and nothing else. The delegate takes a FolderEventArgs, and nothing defines that type. The diagram side being built alongside resolves its owner through GetOwningFolder and checks for a Folder, so that type has to exist in ElleRen.Core.Projecting. Until it does, anything that nests, owns or stores model content by folder has nowhere to live. I am putting the args class and the Folder class in this file, next to the delegate, the same way the diagram file pairs DiagramEventHandler with DiagramEventArgs.

Folder implements IElementRepository and IDiagramOwner because a folder both stores elements and owns diagrams. I keep four private lists: nested folders, diagrams, elements and tagged values. Folders, diagrams and tagged values are exposed read-only, so every change goes through methods that keep the back-links right. AddNestedFolder sets ParentFolder and copies Project down to the child. AddNestedDiagram sets diagram.Owner. AddElementToRepository sets item.Repository and calls Project?.RegisterModelElement. Elements is the one exception: it is handed out as an ICollection over the live list. ElementBases is a freshly projected list, so it is only a snapshot. FolderAdded and FolderRemoved fire on nesting changes so the tree views can follow along. The second constructor takes an explicit id, which a loader needs. The other constructor makes a GUID, and GenerateUniqueId does the same.

For the namespace I could store a computed string. Instead I derive it on demand. GetNamespace returns the explicit Namespace if there is one. It returns an empty string when auto-namespaces are not allowed. Otherwise it joins the parent's namespace and this folder's Name with the separator, which defaults to ".". Deriving it means renaming or moving a folder never leaves a stale value behind.

Several edge cases need care. Adding null or a duplicate is a no-op for folders, diagrams and elements. Removing a folder clears its ParentFolder only if it really was a child. Removing an element clears item.Repository only when it still points at this folder, so an element that has already moved keeps its new repository. The uid-based removal returns the removed element's Base, or null when nothing matches. The default name comes from project.GetDefaultNameForFolder() when there is a project, and is "Folder" when there is none, so a folder can be built before it is attached. GetAllNestedFolders yields depth-first, parent before children. Reference registration, layout invalidation and IsIdentifyingReference are deliberately trivial, because a folder identifies nothing.

Save writes a "model" element with id, name and an optional namespace attribute, all before any child element, then an optional documentation element. With content it also writes element references by uid, the diagrams through diagram.Save(xw), and nested folders recursively inside the parent. This relies on Diagram.Save, Project.RegisterModelElement, Project.GetDefaultNameForFolder, Project.GetLinkableObjectByID, TaggedValue and FolderType all existing with matching signatures, and I still need to check each one. The loader probably has to read the same layout back, and that needs checking as well.

Tests should pin down several behaviours. Nesting sets the parent and fires FolderAdded exactly once, and a duplicate add fires nothing. Removal clears the parent and fires FolderRemoved. GetNamespace gives "A.B" for B nested in A with auto-namespaces on, gives an empty string with them off, and always returns an explicit namespace unchanged. Removing an element by an unknown uid returns null. A saved folder with nested content produces nested "model" elements whose ids and element refs match.